The flash wrappers for the simulator fluid each store the simulator's result in a local variable named `b`, then check it and return it. In a file with this many near-identical methods, that one-letter name hides what the value means: whether the flash converged. Readers have to trace each call to see that it is a success flag, and the comment in one wrapper about the success flag following the simulator's return value does not match the name. Each wrapper should read clearly as "did the flash succeed", with no change in behaviour.

Each wrapper follows the same pattern. It returns false early when an input is NaN. Otherwise it calls the underlying `_refFluid` routine, which is `IsenthalpicFlash` or `IsentropicFlash` with `Pout`, `FlashFluid` with a `FlashType_enum` value such as `ftPHFlash`, `ftPSFlash`, `ftPVFlash`, `ftTPFlash` or `ftTVFlash`, or `FlashFluidPhase` restricted to `ptCombinedLiquidPhase` or `ptVapourPhase`. It keeps the boolean result in `b`, sets `_lastFlashSucceeded` to true when `b` is true, and returns `b`. The logic is fine. The trouble is only that `b` says nothing, and it appears in about a dozen methods that look almost alike.

Several wrappers already carry comments that explain intent. One says the success flag follows the simulator's own return value and is passed back unchanged. Others note that only the combined-liquid phase or only the vapour phase is flashed. Next to those comments, a bare `b` is the weakest part of each method. Renaming it to `succeeded` makes the `if` read as a plain sentence and makes the return value's meaning clear without looking at the call.

The repetition suggests a bigger refactor: one private helper that takes a delegate for the flash call and handles the NaN guard and the flag, or collapsing each body to a single return with the flag assignment folded in. I am not doing that here. The NaN guards differ between methods in how many inputs they check and which ones, and the calls use different named arguments and phase types. A shared helper would need lambdas around COM-style calls, and any slip there could quietly change which inputs are validated. A rename keeps the control flow exactly as it is, so the review is trivial and nothing about simulator interaction moves. Deduplication can come later as its own change if it is wanted.

On edge cases, nothing changes. The early `return false` on NaN inputs stays before the flash call. `_lastFlashSucceeded` is still assigned only inside the true branch, and this method never sets it to false. Whether something else resets it before each flash is a separate question that I am not touching, and it still needs a look elsewhere. The returned value is still exactly what the simulator call produced. Wrappers that do not follow this pattern, such as the ones that appear to delegate elsewhere (`PSFlashOverall`, `PVFlashFire`, `TPFlashFire`, `TVFlashOverall` and similar), I leave alone.

Nothing outside this file needs to change. The variable is local to each method, so no callers, interfaces or public signatures are affected. I will check that no method already has another local or parameter named `succeeded` that would clash. The parameters here are things like `pout`, `s`, `P`, `H`, `Vf`, `VF`, `t` and `T`, so I do not expect a clash. I will apply the rename to every wrapper that uses this pattern so the file stays consistent, not just a few.

Since behaviour should not change, the tests that matter are the ones that already should hold for these wrappers. A NaN input returns false without touching the fluid. A successful simulator call returns true and leaves `_lastFlashSucceeded` true. A failed call returns false and does not set the flag. If a test double for the fluid exists, it is worth driving each wrapper with both a true and a false result, to confirm the return value matches the simulator's result exactly across all the renamed methods.